Dragging in the days views and using touch after a hold both misbehave. An appointment released in the first time slot can start before the first shown hour. With horizontal resources, releasing past the last block does not keep the appointment on the last day of the last resource. After a finger press-and-hold, which is how every touch drag starts, later taps stop raising Tapped in the week slots, the view header, the month view and the timeline week. Drops should land on a visible day, resource and hour, and taps should keep working after a hold.

In OnTouch, isHoldingTriggered is cleared only on a press inside the branch that starts the long-press timer, which is the mouse path. A finger hold raises OnLongPress, and that probably sets the flag. Nothing clears it on later finger presses, so the following taps are probably suppressed. The early return for dragging or resizing also runs before any reset. I want the flag cleared on every Pressed, whatever the device, and before that early return. The same pattern appears in the other layouts (month, timeline and the view header, probably), so each gets the same change: an unconditional reset on Pressed, with the mouse branch keeping only the point and the timer.

For the drop in the horizontal resource view, draggingPoint.X goes straight into GetSelectedHorizontalResourceView and then into the day column. A release beyond the blocks falls outside them. I clamp X to between 0 and viewWidth - 1, and only when isHorizontalResourceView is true. The minus one keeps the point inside the last column, not on its far edge. I clamp here rather than inside the helper, so other callers of the helper are not affected.

For the start time, currentSlot already adds startHourHeight, so it is measured in hours from midnight. Today the code takes currentSlot whenever it is positive and Y is not negative. When a user grabs an appointment by its centre and releases it just below the all-day row, currentSlot falls below StartHour, and the booking starts before the first hour the view shows. The fix, when Y is at least 0, is to take the larger of currentSlot and StartHour. A negative Y still means the all-day row and gives zero time of day. The cap near EndHour stays as it is. Because the floor is applied after that cap, an appointment longer than the shown hours would still start at StartHour. Fractional start hours such as 7.5 need to work as well. I also update the comment to describe the three cases.

The tests should cover several things. A week appointment grabbed at its centre and released 2 below the all-day row must start at StartHour, for both 9–20 and 7.5–17. A horizontal-resource drag, scrolled to the end and released 50 past the last block, must land on the last resource's Saturday at the same time of day. A finger press, hold, move and release, followed by a tap, must raise Tapped in the week slots, the view header, the month and the timeline week.